The view bindings do not build right now. The convenience forms of ViewUIColor, HighUIColor and LowUIColor forward to overloads that take the tint by reference, but those overloads do not exist. Callers also cannot ask a view for its preferred size, or for its height at a given width, through the managed class. Subclasses such as the dragger expect to forward those native callbacks to the managed view. I want the view class to compile again and to expose these size queries and the tint-returning color getters. Managed code should be able to call them, and derived classes should be able to override them.

Today the parameterless ViewUIColor, HighUIColor and LowUIColor each set a local float tint to zero and return the result of a call to a ref-tint overload. No such overload is defined, so the class cannot compile. The dragger's hook code, _GetPreferredSizeDelegateHook and _GetHeightForWidthDelegateHook, calls GetPreferredSize and GetHeightForWidth on its target with ref float arguments. Neither method exists on the view, so those hooks break too. The file also imports Fentato.Interface.CS and Fentato.TranslationKit. Nothing I am about to write needs them, and they are probably unused, so I will drop them and let the build confirm that.

I will write the missing members in the same style as the rest of the bindings. Each one pins the ref arguments with fixed and passes the raw pointers on. The color getters go through the existing __Internal.ViewUIColor, HighUIColor and LowUIColor entry points, which probably take a float pointer for the tint; I still need to check those signatures. The two size queries have to be virtual and dispatch through __VTables.GetMethodDelegate, like ResizeToPreferred and the slot-53 query next to them. Only that route lets a managed override take effect and lets the native callback reach the managed object. I use slot 46 with Action___IntPtr_floatPtr_floatPtr for GetPreferredSize, and slot 54 with Action___IntPtr_float_floatPtr_floatPtr_floatPtr for GetHeightForWidth. Both delegate types and both slot numbers must match the native layout, so I need to check them against the vtable loader.

A test should check several things. Each ref-tint overload hands back the tint the native side writes, while the parameterless forms still ignore it. GetPreferredSize fills both width and height. GetHeightForWidth passes width by value and writes min, max and preferred. A managed subclass that overrides the size methods is reached when native code calls in through the dragger hooks. The whole assembly must also build without the two removed imports.